The ZEnabled, ZConnected and Snap state-access parameters here are created with `Facets.CommandGroup`. That name says nothing about what these state switches need. They should use the same standard default facets as the state-access parameters in the other acquisition classes. That keeps the facet vocabulary consistent across the code base and easy to reason about.

Right now the constructor creates `ZEnabledStateAccess`, `ZConnectedStateAccess` and `SnapStateAccess` through `StateAccessParameter.Create` with `Facets.CommandGroup`. Then it makes `ZEnabledStateAccess` depend on `ZConnectedStateAccess` for modifiability. Sibling classes are moving their state-access parameters from assorted ad hoc names (`ShowResultId`, `ReadOnlyProperties`, `CollectionsAreModifiable`) to `Facets.DefaultFlags`. Their dependency checks are moving to the plain names `Value` and `Available`. This file is one of the spots still using an outlier name, and `CommandGroup` is probably part of the set being consolidated away. So I switch all three to `Facets.DefaultFlags` rather than keep a local special name or invent a narrower combination. These are ordinary state switches, and a command-group facet does not describe them.

The risk is behavioural. I still need to check whether `CommandGroup` and `DefaultFlags` cover the same bits. If they do not, the availability and modifiability change notifications may differ. A test should confirm two things. First, toggling `ZConnectedStateAccess` still drives the modifiable state of `ZEnabledStateAccess`. Second, `SnapStateAccess` still reports its state as before. Any remaining `CommandGroup` uses elsewhere also need a look.